Many view-model files in the UI project still carry using directives for namespaces they no longer use, such as the infrastructure services namespace and Prism.Events. The clutter adds compiler and IDE noise and hides what each file really depends on. The unused imports should be cleared out with no change in behavior.

This ribbon group view model in Zallevia.MV.Q.PC.Views.Ribbons.Groups.ViewModels imports Zallevia.MV.Q.PC.Infrastructure.UI.Services and Prism.Events. Its remaining code probably touches neither, and its event handling probably runs through the NativeInterface extension services and the DataChanged events namespace. Sibling view models across the project carry the same kind of dead imports, so I'm cleaning them up in one sweep and not one file at a time. I'll leave Controllers.Devices, Fluent, the dispatcher and kernel namespaces and the localization converters in place here, because this file still appears to use them.

The risk is removing a using that something does need, like an extension method, an attribute, or a type that is only used from a partial class. I'll still check whether anything here relies on Prism.Events, such as an IEventAggregator field or a PubSubEvent type, before I drop it. No behavior changes, so there's no new test to write. A clean build with no new errors or warnings is the check, and the existing tests should pass unchanged.